A few names and comments in the game-file check and add-on history screens mislead. The history row holds "DL" plus a revision, or the pre-DL text, in a variable called `state`. That reads like a status, not an edition label. Some comments also carry worked arithmetic examples that add nothing once the rule is stated. I want names that say what the values are and comments that state only the rule, so readers are not misled.

In the add-on history screen, each row builds a string from `item.LegacyRevision`. It is "DL" plus the revision, or the localised "AddonPreDL" text when there is none, and it is appended to the add-on version in the title. It is named `state`, which clashes in meaning with the `State`/`GameFileState` notion used on the file-check side. So I'll rename it `edition` at both uses. The panel's `Summary` property is really just the counter text (`count.Text`), so calling it `Counter` matches what it returns and how `SetHelpText` joins message and counter. Any callers elsewhere probably need the same rename, and I still need to check those.

The progress comment in `GameFileCheckScreen` and the button-width comment in the status panel both end with sample numbers. The rule itself (zero total shows 0%, text width plus paddings plus 2 px, never below MinWidth) is what matters, and the examples only invite drift. I'll trim them to the rule. None of this changes behaviour. Existing tests on progress value, help text and history titles should still pass unchanged, except where a test reads `Summary` directly, which must move to `Counter`.